Deleting reports from the history screen does nothing. Deleting one report, deleting every report for a profile, or deleting everything older than a chosen date all leave the data in place. Stored reports therefore pile up and cannot be cleaned out. These deletes should actually remove the data.

In HistoryViewModel the three delete helpers are empty stubs. DeleteReportById has no body, and DeleteReportsByProfileId and DeleteReportsOlderThanDate just return 0. Callers probably report that count to the user, so they get told nothing was removed. I'll implement each one with EF Core's ExecuteDelete on _db.Reports, filtered by Id, by ProfileId, or by ReportCreatedDT being strictly earlier than the cutoff. That needs a using for Microsoft.EntityFrameworkCore. ExecuteDelete issues one set-based DELETE and returns the affected row count. This avoids loading every report just to remove it, which loading and then calling RemoveRange would require.

A set-based delete bypasses the change tracker. It therefore depends on the database cascading from a report to its stored objects, entries and principals. I'll note that in a comment, but I still need to confirm the cascade is actually configured in the model. I'm also relaxing the methods to internal so tests can call them directly. A test should check that the children go with the report, that other profiles' reports survive, that a report dated exactly at the cutoff is kept, and that the returned count matches the number of reports deleted.